NavPathQuery and Point3D work, but their internals are hard to read and review. The lock object is called `obj`. The two helpers are `Da` and `dta`, and nothing in those names says what they do. Locals in the path conversion and in the Point3D distance calculation have meaningless or jokey names such as `universalStupid`. Anyone auditing the locking or the memory-freeing on dispose has to reverse-engineer intent from the bodies. Please give these internals descriptive names so the code explains itself. Public methods, behaviour and results must stay exactly as they are.

Every native call in NavPathQuery follows the same steps. The constructor, Co, Ro, both Pa overloads and the dispose path each take a static lock named `obj` with Monitor.Enter. Each then calls `Da`, runs a Module1 function against `dxppath`, and releases the lock in a finally. `Da` makes this instance the target of the memory callbacks: it sets `memWorkGuid` to this instance's guid and passes that guid's alloc and free pointers to `Module1.dtAllocSetCustom`. On dispose, a second static helper, `dta`, frees whatever blocks are still tracked in `memlist` for `memWorkGuid`, before the guid's entries are removed from the dictionaries.

The code is correct, but the names hide all of this. `obj` does not say it serialises access to the interop functions. `Da` and `dta` differ by one letter yet do unrelated things, one retargeting callbacks and one freeing memory, which makes the dispose sequence easy to misread. I plan to rename `obj` to `interopLock`, `Da` to `SetMemoryTarget` and `dta` to `FreeTrackedBlocks`. The doc comment on the freeing helper still needs its wording brought in line. The public names Co, Ro and Pa are also opaque, but callers depend on them, so renaming them belongs in a separate, deliberate API change rather than this cleanup. I am leaving them alone.

In the Point3D overload of Pa, I will drop the `sd` and `ed` temporaries and pass `s.getFloats()` and `e.getFloats()` straight to the float overload. I will rename `ret1` to `path` and assign each new Point3D directly instead of going through `castRet`. The conversion itself must not change. The array length stays `ret.Length / 3`, and the loop still starts `i` at 1, steps by 3 and stops when `n` reaches the array length, so any trailing float that does not complete a triple is still dropped. The float overload also takes `interopLock` while already inside it. That nesting exists today and stays, and Monitor allows the same thread to re-enter.

Point3D's distance code keeps its exact order of operations. It sums the squared Y and X differences, adds the squared Z difference, takes the square root in double and narrows to float. Only `universalStupid` becomes `sumOfSquares`. Changing the order could shift float results slightly, so I am not touching it.

The renames cover two partial-class files of NavPathQuery plus Point3D. Both NavPathQuery files use the lock and `SetMemoryTarget`, and they must change together or the build breaks. All of these members are private, so outside callers should be unaffected. Any reflection, logging or tooling that refers to the old names still needs a look.

Tests should pin down what must not move. The Point3D Pa overload should return the same points for a known float result, including when the result length is not a multiple of three. The distance method should return identical floats for a few fixed pairs. Dispose should still free tracked blocks only once when called repeatedly, since `dead` is checked again inside the lock. Co, Ro and path queries should behave the same before and after the renames.